In the expense ledger, typing something that is not a number into the Amount box, such as a cheque reference like "CHK-1001", goes badly. Leaving the box then fails instead of letting the user carry on. Pressing Save writes the entry straight to the database without checking it, even though the form already has a check that should report "Cost field entry must be numeric!". A non-numeric amount should be flagged on the Amount field when saving, and nothing should be written. We also need a test that covers a user actually typing into the box and leaving it.

Today LOG_CostTextBox_Leave skips its sign adjustment only when the text is exactly empty, because CDbl on empty text would throw. Anything else non-numeric gets through to CDbl and throws as well, so the handler's error path fires when focus leaves the box. Meanwhile TblMaintLogBindingNavigatorSaveItem_Click calls UpdateDB directly. validateExpRec exists, and it sets errLevel to 1 when a check fails, but Save never calls it. So even with the Leave handler fixed, a bad amount would still be handed straight to the database write.

I'm changing the empty-text test in the Leave handler to Not IsNumeric. Empty text still counts as non-numeric, so the old case stays covered, and any non-numeric text is now left as typed. Reporting the problem is left to validation at save time. Having the Leave handler raise its own message would mean two places deciding what a valid amount is. In Save I reset errLevel to 0, call validateExpRec, and call UpdateDB only if errLevel is still 0. There is one edge case. After the user deletes the last row there is no current record, and Save still has to run so the delete reaches the database. Validating then would probably inspect empty or stale controls and block it. So I call validateExpRec only when TblMaintLogBindingSource.Count is at least 1. I'm also updating the errLevel comment in validateExpRec, because the flag now decides whether Save writes anything.

In the tests, the existing Enter helper clicks Add, sets the fields and saves. I'm splitting the field filling into a Fill helper that both Enter and the new test can use. A new TypeAmount helper focuses the cost box, sets its text, moves focus to LOG_PoTicketNumTextBox and pumps messages, so Leave fires the way it does for a real user. Setting Text programmatically in Enter never triggers Leave, which is probably why this failure went unnoticed. Enter now sets the date after filling, and keeps assigning the cost directly, as before.

The new test opens the ledger and fills a category, subcategory and payee. It types "CHK-1001" as the amount and clicks Save. It then asserts that ErrorProvider1 shows "Cost field entry must be numeric!" on LOG_CostTextBox, that tblMaintLog has zero rows, and, through NoErrors, that no error was raised along the way, including from the Leave handler. The existing tests that delete or export should show whether skipping validation on an empty binding source still lets those saves go through.